The image CLI tools all share HandlersCLI, but each one marks its options with a different relevance value: rotateImage uses "none", generateIcoImage uses "needed", changePalete uses "RELEVANT"/"NOT_RELEVANT", and toImageGray uses "required". Nobody can tell from these names whether an option is mandatory. For example, every rotateImage option says "none", yet in practice each one is simply optional.

Every tool should describe its options with one clear vocabulary: an option is either optional or must be given. This keeps the tools consistent, and the help and usage text can then tell users truthfully what they have to supply.

Right now rotateImageMain registers nine handlers: in, out, all, a, n, f, register, h and saveHelp. Every one of them is tagged HandlersCLI.relevant.none. Then it calls HandlersCLI.GetPropertiesOfCommands. The comment there says processing runs only when every handler succeeded, and that most handlers exit the process themselves. "none" tells the reader nothing about whether an option is mandatory. The sibling tools show the same problem with different words: "needed" in generateIcoImage, "RELEVANT" and "NOT_RELEVANT" in changePalete, and "required" in toImageGray. Those labels are applied so uniformly that they carry no real meaning, and some read as the opposite of how the tools behave.

I'm moving the shared relevance values to a two-way choice between optional and obligatory, and I'm updating every tool to match. For rotateImage, every option is one a user can leave out. A run may be just -h or -register, or it may use -in with -out, or -all. So each handler becomes relevant.optional. I considered keeping a neutral "none" value for this tool. I'm not doing that, because a third value that means "unspecified" recreates the ambiguity I'm trying to remove. The old names probably disappear from the enum definition in HandlersCLI, so every caller has to be updated at the same time or the build breaks.

One edge case is the angle. In rotateImage, -a could look mandatory. But -n derives the angle as 360/n, so -a stays optional here. The only handler I'm marking as must-give is changePalete's "b". Its old label was NOT_RELEVANT, which reads like the reverse of that, so I should check how the label was actually used there before settling on it. How GetPropertiesOfCommands and the help output react to the relevance value is still something I need to look at. If the parser enforces obligatory options, a wrong label could start rejecting valid command lines.

Besides the four tools, the relevance enum itself needs updating, along with any help or README generation that prints it. A test should check three things. First, every tool builds. Second, a rotateImage run with only -h or only -in/-out still gets past GetPropertiesOfCommands. Third, the saved usage text lists rotateImage's options as optional.